The test helper's BindingFlags constant is named `Any`, which is misleading: it only covers non-public instance members, not every member. Give it a name that says what it actually selects, so readers of the reflection helpers aren't misled about what they can reach.

The test class reaches into meltaLixRFGW through reflection. `Get<T>` reads a private field by name and `Call` invokes a private method, and both pass a shared constant built from BindingFlags.NonPublic and BindingFlags.Instance. That constant is called `Any`. The name suggests it would also find public or static members, but it finds neither. A future helper or test that looks up a static or public member with it would get null and fail with a confusing NullReferenceException. Naming it `NonPublicInstance` states the flags exactly. I'm not widening the flags to match the old name, because the helpers only target private instance members of the form.

This is a pure rename. The flag value stays the same, so the behaviour of `Get`, `Call` and `ComLog` does not change. Both uses in the file need updating. Existing tests should pass unchanged, and no new test is needed. The related cleanups elsewhere in the project are the same kind of work: unused locals and unclear names replaced with descriptive ones.